The grid that lists the open windows lets a user drag a header column, but dropping it back on the grid does not reliably move the column where it was dropped. Users should be able to reorder this grid's columns by dragging a header to a new spot. Only columns from this same grid should be accepted, and a drop past the last column should put the column last. The grid must also keep building and working against the updated shared pieces it uses: the color-scheme setter, the link-color names and the streamer change notification.

The grid's OnDragDrop passes everything to DDManager.OnGridDragDrop(this, e), with no grid-specific logic. In the shared drag-drop manager, the grid's own drop handling is a GridDropHandler delegate taking the target grid, the drag args, the data format and a target index. So this grid needs to supply that handler. Putting column reordering into the manager itself would force one policy on every grid. A local handler keeps the rule here: this grid takes only its own columns.

The handler accepts only MTDragDropManager.FormatColumn data whose DDManager.DragSource is this same grid. It pulls the Column out of the data object and returns false if that fails, so the manager can fall back to its other handling. There are two index cases to get right. A target beyond Cols.Count - 1 is clamped to the last column. When the source column sits left of the target, the target is reduced by one, because removing the source shifts the later columns left before col.Move places it. A leftward move uses the target unchanged. Dropping a column onto its own position should leave it in place, which the arithmetic does.

Several shared signatures moved alongside this, and the grid has to follow them. SetColorScheme(null) becomes ambiguous, probably because a second overload taking another reference type now exists, so I cast to string in both places that reset to the default scheme. MTLinkColor.NONE is now None. StreamSys's StreamersChanged event probably now carries ValueChangedEventArgs<long>, so the handler signature changes to match. Its body just refreshes the list, so the element type doesn't matter there.

A test should pin down these cases:
- Moving a column rightward lands it one slot before the reported target.
- A leftward move lands exactly at the target.
- A drop past the end places the column last.
- A column dragged from a different grid, or a non-column format, is rejected with false.
- Null column data is rejected with false.